Running Reports > Summarize by (for example, Station & Parameter) on selected records does not reliably produce a correct report table. With SQLite, the MIN/AVG/MAX summary columns come back untyped, and the report data is saved as a typed table. The summary should save cleanly and show each group's count, dates and min/max results.

The summary report builds a GROUP BY query over the selection that yields Num, date extremes and MIN/AVG/MAX of Result. It then saves the resulting DataTable to clsProject.RptData through Project.DB.SaveTableAsync. On SQLite, computed columns such as MIN of a date carry no declared type, so the DataTable gives them DataType Object. Saving that table as a typed report table then has nothing to go on for those columns. The fix belongs after the query and before the save, so it covers every grouping branch.

If any column is Object, I clone the table and give each such column a type based on its first non-null value. A string that IsDate accepts becomes Date, because SQLite returns dates as text. Any other value keeps its own runtime type. A column that is entirely null falls back to String. I then ImportRow every row into the clone, since a column's DataType can't be changed once the table holds rows. Tables from providers that already type their columns skip this step. A test should run Station & Parameter over all the data and check each group's count and min/max results as they appear in the report grid.